Several internal helper classes in the BaseLibNet2020 namespace (MenuFactory, MenuItemCollection, MenuItemConverter, MenuItemDesigner, MenuItemInvoker, MenuQueue and MenuType) lack the small static operations that the form-building code expects to call on them. Those operations are setting a combo item's value, taking a maximum, inserting into a list, reading a padding's left edge, sending a control to the back, disposing an object, and rounding with a chosen midpoint rule. Until each class offers the expected operation with the expected signature, the project cannot build and the auto-field layout cannot run.

Right now each of these sealed classes holds only one or two static readonly fields, nextColor and, for MenuItemInvoker, currentCategory. They have no methods. The layout code in TeltaZo reaches into BaseLibNet2020 through calls shaped like ClassName.SortBookmark(...) or ClassName.ClosePlugin(...). Other helper classes such as LineSet, FileManager, GroupContext and AddinSite are gaining the same kind of one-line members. So the need here is the same: the members these Menu* classes should provide are missing.

I will keep to the existing convention rather than rewrite call sites to use the framework directly. Each class gets one static expression-bodied member that wraps a single framework call, and the fields stay untouched. Most of the new members are named SortBookmark. MenuItemInvoker's is named ClosePlugin and wraps Control.SendToBack, which is probably the counterpart to FileManager's BringToFront. The signatures have to match the callers exactly. MenuItemDesigner takes its Padding by ref and returns Left. MenuItemConverter is generic over List<T> and inserts at an index. MenuType maps a bool to MidpointRounding.AwayFromZero or ToEven. The actual call sites still need a look to confirm these shapes.

The wrappers pass framework behaviour through unchanged, and that sets the edge cases. The Insert call throws if the index is past the list count. Dispose on a null argument throws. Math.Round rejects decimals outside its allowed range. I do not guard any of these, so the behaviour matches a direct call. Tests should pin the rounding rule: 2.5 at zero decimals gives 3 when the flag is true and 2 when it is false. They should also cover Max with equal and negative values, the element's position after Insert, that the combo item's Value is assigned, and that SendToBack changes the control's z-order within its parent.